The enemy classes refer to the same shared base-class members under different, often unclear names: the game container is `container` in some places, `screen` or `iz` in others, and the stage callback is `stageReffer` or `ja`. The post-death flicker timer is called `twitchCounter`, which says little about its job. Anyone reading or extending a boss has to work out each time which name means what. I want every enemy to use one clear, consistent set of names for these shared members. Gameplay must not change at all: the same explosions, sounds, drops and random rolls as today.

In this class, once a part is dropped, `dropCounter` runs. About one update in 31 it restarts `twitchCounter` for 30 frames, spawns a `BreakExplodeEffect` through `stageReffer` and plays `SoundExplosion`. When `dropCounter` finishes, it does one last blast and sets `IsFinish`. While `bar.ShockWaitCounter > 0`, the live hammer flashes `damageLimitCount` at random. After death, `twitchCounter` is re-armed with a random 5 to 10 frames. While `explodeCounter` runs, clusters of `BreakMiniExplodeEffect` appear near the body. `Drop()` rolls random drift and spin values. All of this reads `container` and `stageReffer` as inherited fields.

The problem is only in the names. The same base members appear as `container`, `screen` and `iz` for the game container, and as `stageReffer` and `ja` for the listener, depending on the enemy. `twitchCounter` is the timer that drives the burning flicker of a wreck. I am settling on `gameContainer`, `stageListener` and `burnCounter` for the protected members, and every enemy subclass has to follow. The base-class declarations probably change with this, so every subclass that uses the old names breaks together and must be updated in the same pass.

I considered keeping the old fields and adding properties under the new names that forward to them. That would leave two spellings for one thing, which is exactly the confusion I want gone. A straight rename lets the compiler find every leftover use. The constructors take a parameter that is also called `container`. Code inside a constructor, like `new AntiMissileUnit( container, this, stageListener, missiles )` or the `ImageChain` setup in other enemies, can keep using the parameter. Code in `Update`, `Drop` and the draw paths has no such parameter and must use the field.

The main edge case is keeping behaviour identical. Every `Random.Get` call must stay in the same place, with the same bounds and the same order, so the random sequence per frame does not shift. That includes the loop bound in the mini-explosion burst, which is re-rolled on each pass. The conditions stay as they are: `== 0` on the `0, 30` and `0, 10` rolls, the `!IsAlive && ...IsFinish` guard, and the `Start( 30 )` versus `Start( Random.Get( 5, 10 ) )` split. Only the identifiers change. I also have to avoid any hidden shadowing. If a local or parameter named like a new field is still in scope somewhere, the rename could silently bind to the wrong object, so each method needs a check.

Beyond this file, the other enemies need the same treatment: the wing boss, the canon boss, the anti-missile ball and any others that use `iz`, `ja`, `screen` or `stage`. Constructor arguments passed to weapons such as `VulcanGun` and `CanonGun` should get the game container and listener through the new field names. Once the old namespaces are no longer referenced, stale `using` lines like `Irisium.Input`, `IrisiumApp.Effect.Title` and `IrisiumApp.Item` can go. Anything outside the enemy namespace that reaches these members by name still needs a look.

For verification, the first bar is a clean build with no old names left anywhere in the enemy hierarchy. Beyond that, a test should pin down determinism. With a fixed random seed, I would drive a boss part through drop, post-death flicker and the partial-explosion phase. The sequence of effects created through the listener, their positions and the sounds played should match what the current code produces frame for frame. The drift values from `Drop()` should also match for the same seed.